Moving platforms, pads, carts and snails move at a speed that depends on the frame rate: their configured velocity gets multiplied by the frame time every update, so they crawl on fast devices and race on slow ones. Their velocities should mean units per second and behave the same at any frame rate. Separately, once the star's invincibility has worn off, moving the player back onto the star's old spot must not make them invincible again. The piece tests should cover both.

Today Mover, PadMover, CartMover and Snail each set rigidbody2D.velocity in Update from their configured velocity times Time.deltaTime. Since rigidbody velocity is already per second, this scales a second time by frame time. The Mover comment even says that at 60 fps a velocity of 120 gives 2 units/s, which is why the reversal test sets 120 and expects magnitudes of 2. I am dropping the deltaTime factor in all four scripts rather than retuning values per frame rate. Every mover then writes its configured velocity straight through. CartMover's angularVelocity already uses velocityX unscaled, so it needs no change. Prefabs and scenes that hold the old large values, like 120, probably need converting to units per second. That still needs a look.

In the mover reversal test, I change the configured speeds from 120 to 2 so the expected magnitude of 2 follows from the setting itself, with no frame-rate arithmetic. The existing sign expectations, -2 after two frames and 2 after waiting just past the one-second duration, stay as they are. I also add a Snail with move on, the same velocity and duration, and include it in both checks, since it had the same bug and no coverage. The EnemyMover assertions stay untouched as the control that keeps its velocity.

For the star, the test already checks that invincibility ends after the wait and the scale returns to 0.45. I extend it by putting the player back on the star's position and running a frame. Invincibility must stay false, so a used star cannot be collected twice.